The display details presenter, like the other hardware details presenters, inherits from a hardware-only base class with `Read`/`Fill` hooks. The detail presenters should share one general entity-details base with clearer hook names. That way hardware and other entities follow the same pattern.

`DisplayDetailsViewPresenter` currently derives from `HardwareDetailsViewPresenter<IDisplayDetailsView, Display>`. It overrides `Read(int id)` to fetch the display through `IAccessControllerProxyService.GetDisplayById`. It overrides `Fill(Display)` to call `DetailsView.FillControls` and look up the device object through `ControllerObjectLists`. Nothing about that logic is display-specific to hardware. The base class name and the vague hook names `Read`/`Fill` are the problem: `Fill` also collides in meaning with the view's own `FillControls`.

I am moving all the detail presenters (display, device, input, output, main board, network, function key, power supply, access controller) onto a single `EntityDetailsViewPresenter` base. It exposes `GetEntity` and `FillControls`. This is cleaner than keeping a hardware-specific subclass alongside it. The overridden method bodies stay the same. Only the base type and the override names change.

Every subclass has to switch together, or the overrides stop compiling. The base class's load path needs a look to confirm it calls the renamed hooks. A test should check that opening a display details view with an id still fills the controls and the device object.